The close button on a position does nothing when clicked, and it has no theme look of its own. Clicking it with a position attached should open the window for closing that position. With no position attached, clicking should do nothing. It should draw its look from the theme.

Right now the CloseButton class has only its Parameter property and no behaviour. It never tells WPF to look up its style by its own type, so the style in Themes/Generic.xaml is probably never used. A click runs the base button logic and stops there. I give the class a shared constructor that overrides DefaultStyleKeyProperty metadata with its own type, the same way TradingPanel does. I override OnClick rather than attach a Click handler, because the behaviour belongs to the control itself and is not wired from a template part.

Inside OnClick I call MyBase.OnClick first, so Click and any Command still fire. Then I TryCast Parameter to clsPosition and call DeltaFormsManager.OpenClosePosition only when the cast succeeds. A missing parameter, or one of the wrong type, is then a no-op and does not throw. Generic.xaml still needs a look to confirm it has a style keyed on CloseButton. A test should check that a click with a position opens the close-position window and that a click with Nothing does nothing.